Several call sites that query through the main manager no longer compile. They call GetAllQuery, GetAllQueryInstanceCache and GetFirstQuery with only the table name plus a parametrized statement or a sort order. They pass these as named arguments (subQuery, parametrizedQuery, order) that the interface does not declare, and they leave out the where expression, which is still required. Callers should be able to pass just a parametrized where clause, just an ordering, or nothing beyond the table, without a dummy string expression, so these DADSU, DSN and establishment lookups build and run again.

The manager interface in AlteTra.Model.Main, probably IPaieMainManager, declares four query methods: GetAllQueryInstanceCache<T>, GetAllQuery<T>, GetFirstQueryInstanceCache and GetFirstQuery. Each takes a table and then whereExpression as a required string. whereClause (an SbfSqlParametrizedStatement) and orderBy come after it, and both default to null. Callers use named arguments with names the interface does not have (subQuery, parametrizedQuery, order), and they skip whereExpression entirely. Two things are wrong at those call sites: the argument names and the missing required parameter.

I want whereExpression to default to null in all four signatures, and each call site to use the declared names, whereClause and orderBy. I could add overloads that take only a parametrized statement instead. That would sit awkwardly beside the existing optional parameters and risk ambiguous calls. A null default matches how whereClause and orderBy already work. Because the defaults live on the interface, calls through IPaieMainManager pick them up whatever the implementations declare.

The edge cases are in the implementations, which I still need to check. They must accept a null whereExpression: a null with only whereClause set should filter on the clause, and both null should mean no filter. The summary comment saying the two are "passed together" becomes misleading and should be reworded. Tests should pin down several cases: a whereClause-only call returns just the matching rows; a call with neither returns all rows; orderBy alone sorts by the code column; and GetFirstQuery still returns null when nothing matches.